The unit of measure read from QuickBooks for inventory and assembly items is wrong. It shows the set's ListID and FullName run together instead of just the set name. The mobile counting app needs only the readable unit-of-measure set name, for both item kinds.

In both item-parsing branches, the "UnitOfMeasureSetRef" case assigns UofM from the ref node's InnerText. A qbXML ref element holds ListID and FullName as child elements, and InnerText joins the text of all its children. So UofM ends up as the ListID glued to the name. The existing comment already says this. The same flaw shows up elsewhere in the project with ParentRef, which is being changed to read the name child the same way. I'll follow that pattern and take SQO.ChildNodes[1].InnerText, and SQOAssm.ChildNodes[1].InnerText for assemblies.

Indexing by position assumes the ref always lists ListID first and FullName second. If a response carried only one child, this would throw. Selecting the child by the name "FullName" would be sturdier, but matching the ParentRef fix keeps the parsing consistent. A test should feed a ref with both children and check that UofM equals exactly the FullName text, for both item kinds.